Each time the settings screen switches to another editor (number entry, date/time picker, yes/no pair, selection lists, time-program segments, fault acknowledgement), the controls of the previous editor are taken out of the right-hand panel but never released. Their window handles stay allocated, so a device left running and browsed through many menus keeps piling up handles until the UI can no longer create new ones. Switching editors should free what the old editor held. The shared layout table that the notices reuse must stay intact, so notices still appear correctly afterwards.

Right now every view that puts something into the lower panel starts with splitContainer1.Panel2.Controls.Clear(). In WinForms, Clear only detaches the children from the panel; it does not dispose them. Many of these views build fresh controls on every call, such as new ButtonInstallateurKennwort, ZeitprogrammEditSegment, ButtonWithSelection and ZeitProgrammView, and the summer/winter button pairs. So each detached control keeps its native handle, and its children keep theirs, until the finalizer happens to run, which for window handles is unreliable. Across a long session that is a steady handle leak spread over several files.

The fix I want is one place that empties Panel2 and disposes what was in it, and every call site switched to that place. I am putting a private ClearPanel2 helper next to the other layout helpers on the form and replacing each Panel2.Controls.Clear() with it in this file, in the settings editors, the time-program states, and the fault and season views. One helper is better than inlining a dispose loop at every site: the call sites are numerous and nearly identical, and the exception for the shared layout table has to be decided once, not repeated.

That exception is the real edge case. The notice branches (RTrip == 1, Rückmeldung == 0 and the label notice) clear both panels, collapse Panel1, and then fill TBL_Layout so the notice takes the whole view. TBL_Layout is a long-lived member, so disposing it would break the next notice. The helper therefore skips TBL_Layout and disposes everything else. I also need to confirm that BTN_MaskedEdit, BTN_DateTimePicker, BTN_Ja and BTN_Nein are built per call and not kept as fields reused across views. The fresh event subscriptions right before they are added suggest they are per call. If any of them turns out to be long-lived, it must be excluded like TBL_Layout, or the next editor will get a disposed control.

I cannot dispose while iterating Panel2.Controls, because disposing a child removes it from its parent and the collection shifts underneath the loop. A "dispose Controls[0] while Count > 0" loop would also take TBL_Layout with it. So I copy the children into an array, clear the panel, and then dispose each copied control other than TBL_Layout. Clearing before disposing also means the panel never lays out half-destroyed children. Reworking the views to reuse their controls instead of recreating them would avoid the churn entirely, but that touches every editor's construction logic and is far larger than this leak needs.

Behaviour should otherwise stay the same: each site still adds its new controls and calls Panel2.Show() as before, and the Panel1 handling is untouched. Panel1.Controls.Clear() is still a plain detach. Whether Panel1 leaks in the same way needs its own look and is not part of this change. I also need a grep to catch any remaining Panel2.Controls.Clear() in files I have not edited yet.

A test should switch repeatedly between editors and check that the previously shown controls are IsDisposed afterwards, and that the process handle count stays roughly flat over many cycles. It should also check that TBL_Layout is not disposed after an editor view, and that a notice shown after an editor still renders in the collapsed layout. The one-button fault view, and the branch where Panel2 is cleared and left empty, both need to run without exceptions.